The audio-modulation script is full of redundant casts like `(float)-20`, `(float)1` and `(float)400` on integer literals. They are assigned to float fields or to a float property such as `BiQuad.cutoffFrequency`, where the integer converts implicitly anyway. This noise makes the code harder to read and review, and it repeats a pattern also found in several sibling scripts. The literals should be cleaned up so the code reads naturally. Gameplay and audio behaviour must stay exactly the same, with no change to any computed value.

In `ModulsonPlay`, the constructor sets `Variab`, `valVar` and `multi` with explicit `(float)` casts on whole-number literals. `Update` has the same pattern: `ScoreColorCoup` is reset to 0 when `Bmenu.Fin>0` and clamped to 500. `valVar` is clamped to 1 and 20. `multi` is floored at 1. The cutoff frequency of the `BiQuad` on child 3 is set to 400. C# converts an int literal to float implicitly when the target is float, and every one of these values is exactly representable. Dropping the cast therefore produces the same stored value. It is purely a readability cleanup.

I only touch casts on whole numbers. Literals like `(float)0.1` for `Tps` and the `(float)0.35` in the `volVar` check are doubles, so removing the cast on `Tps` would not compile without an `f` suffix, and removing it in the check would make the comparison run in double. I leave them alone rather than widen the change. I also do not touch arithmetic such as `1/((28f)-(valVar*2))`. There, integer versus float division matters, and the `28f` already keeps it in float. The one thing I must check is that each assignment target really is a float. If `ScoreColorCoup` or `multi` were an int, nothing would break, but my reasoning about the change would be wrong. `ScoreColorCoup=Bmenu.ScoreColor` and the `multi-=5*TDeltaT` arithmetic suggest they are floats, but their declarations need a look.

The same tidy-up belongs in the companion scripts. One is the `Vector3` zero components in the gyro and scale code. Another is `SliderM.value` assignments from int volumes. A third is the BText comparisons against a local `flag` set to true (`== flag`), which read better as plain bool tests. There is no behaviour to test beyond confirming that the project compiles and the audio values are identical. A check that reads `valVar`, `multi` and the cutoff after a few `Update` calls would pin that down.